The test helper that starts a level from the test levels folder always treats it as the first pack's level, at its position in its group's level order. Some tests need a test level to run as another pack's level or at a chosen index. They check pack-dependent behaviour such as themes, level numbers or saved progress for a given slot, and today they cannot do that.

Right now StartTestLevel takes only the "Group/name" path. It reads that group's level_order.txt under Resources/Levels/Tests and calls Globals.SetCurrentLevelIndex(0, position of the file name in that list). It then points CurrentLevelPackFolder at "Tests/" plus the group and starts the main scene. The pack is hard-coded to 0, and the index always comes from the order file. A test that wants a small hand-made board to pose as, say, pack 0's fourth level, so that its analytics id or saved dust progress lands on a known slot, has no way to ask for that.

The plan is to add an optional pack parameter that defaults to 0 and an optional nullable index. When index is null, the old lookup in the order file still runs. Existing callers keep their behaviour. I am using optional parameters rather than a second method so that all callers share one path. One edge case: if index is given, the file name need not be in level_order at all, and the helper does not check for it. Tests should pin down that the GridManager comes up with the requested pack and index reflected in the level's number or analytics id.